In the order backlog evaluation, the "completely delivered" filter misbehaves. When it is set to "not completely delivered", any order position that has no delivery at all disappears from the list. Those are exactly the positions users most need to see there. They should count as not completely delivered.

The backlog rows also lack the order's date, which users want next to the order status when they review open orders.

The backlog query takes the delivered quantity as a subquery summing LieferscheinPosition.Menge under the alias GelieferteMenge. When FilterVollstaendingGeliefert is set, it adds a HAVING condition comparing the calculation's Menge to that alias with Operator.Equal or Operator.NotEqual. When nothing was delivered, the sum is NULL, and under SQL's three-valued logic both Menge = NULL and Menge <> NULL are unknown. So undelivered positions drop out whenever the filter is active. I'll switch to Operator.Is and Operator.IsNot, the null-safe comparison. A NULL sum then never equals the ordered quantity and always counts as differing from it, so "not completely delivered" now includes it. I prefer this to wrapping the subquery in a COALESCE to zero, because the operator already exists in the builder and leaves the subquery alone. Over-delivered positions still count as not completely delivered, as before. The comment explaining the HAVING clause needs rewording to match.

The HAVING condition refers to a computed alias, and the SelectBuilder change that tracks computed aliases while writing HAVING is probably what makes that reference resolve correctly. For the date, I add Auftrag.Datum mapped to AuftragsBestandItem.AuftragDatum. Whether that property and any column for it in the list already exist still needs a look.

A test should cover one fully delivered position spread over two positions of one delivery note, one partly delivered position and one undelivered position. It should check that "true" returns only the first and "false" returns the other two.